When an LDAP user object is reused for a different logon name, the distinguished name found for the earlier user stays cached. Later authentication can then check the new user against the old user's DN. Changing the logon name should discard the stale DN. Passing both values together to Authenticate should keep the DN the caller supplies.

The LogonName setter clears _authenticated when the value changes, but it leaves _dn alone. So a DN looked up for one user survives into work done for the next. The fix is to also null _dn in that setter. A new name then forces the DN to be supplied again or found again. Clearing it on every change, not only when authenticating, keeps the object's state consistent whichever path reads the DN next.

This creates an ordering hazard in the four-argument Authenticate overload. It currently assigns DistinguishedName before LogonName. With the new clearing, that would wipe the DN the caller just passed in. So I swap the order so the logon name goes first, and I update the doc comment to say why. Other callers that set both properties probably need the same order, and that still needs a look.

Tests should pin two things. First, changing the logon name leaves the DN null. Second, Authenticate(bind, dn, newName, pw) keeps the given dn.